The logging levels our code passes to DraritixTrace.WriteLine use the names Information and Verbose. These do not match the level names used elsewhere, so anyone reading traces or setting filters has to translate between two vocabularies. Callers should use the names LoggingLevel.Info and LoggingLevel.Debug instead. Each message must still come out at the same severity it has today, including the abort, cancellation, watchdog and retrieval-failure messages of the formula calculation control code. A consistent naming keeps traces, filter settings and code talking about levels in the same terms.

Today every trace call in this class passes the level as LoggingLevel.Information or LoggingLevel.Verbose. Information is used for the abort request (itgencab001), for the end of a calculation after an abort (itgencab003) and for a cancelled retrieval (itgencab009). Verbose is used for three lower-priority messages: a faulted retrieval that nobody waits for any more (itgencab008), the watchdog start (itgencab010) and a failed watchdog observation (itgencab013). Only the level argument is the issue. The message texts, identifiers, tags such as LoggingTags.ExceptionHandlingTags and the trailing abort-reason argument are fine as they are.

The cause is a naming mismatch in the level vocabulary, not a wrong severity on any message. So the fix is a straight rename at each call site: Information becomes Info and Verbose becomes Debug. Debug is meant to sit where Verbose sits now. If Verbose were mapped to something like Trace instead, these diagnostic messages would probably vanish under common filter settings, and that would be a behaviour change nobody asked for.

I could keep the old names as aliases next to the new ones and migrate slowly. But two names for one value invite mixed usage and make it harder to search for a level. The calls also span several other places: OperationAbort, the connection discovery helpers, ApplicationErrorHelper.HandleUnexpectedException callers, the TDS server row counter and BasicAuthenticationHandler. Because they are spread that widely, I would rather move everything at once so that the compiler finds every leftover. Whether the enum definition itself, or any mapping onto an external logging backend, has to change alongside still needs a look. That mapping should translate Info and Debug to the same backend levels that Information and Verbose produce today.

Argument position is the edge case to watch. These WriteLine overloads take long runs of positional nulls, and the overloads differ in length. Some calls end with an abort reason string; the itgencab008 and itgencab013 calls take tags and fewer trailing arguments. I must change only the level token and leave every other argument where it is, so that no call binds to a different overload. The continuation on faulted retrievals and the catch around the watchdog observation have to keep logging at the low level. They run on background paths, where raising the level would flood normal traces.

Some comments elsewhere still talk about levels in the old words. For example, one says an exception is "reported at Verbose level" and another says cancellation is "logged at information level". They do not affect behaviour, but they should probably be brought in line so the vocabulary really is consistent. Configuration files or documentation that name levels by the old spelling may also need a check.

A test should pin down that each identifier is emitted at the matching new level. itgencab001, itgencab003 and itgencab009 should come out at Info, and itgencab008, itgencab010 and itgencab013 at Debug. It should also check that a filter set to the Info threshold still suppresses the Debug messages and passes the Info ones, exactly as it treated Verbose and Information before. The abort-reason argument on itgencab001 should still arrive unchanged.